The stroke filter's cached bitmap field is named as if it held a shadow. The name is probably left over from shadow filter code. It makes the stroke filter misleading to read next to a real shadow filter, and it is easy to mix up during maintenance. The wanted outcome is for the field name to say what it holds, a stroke image, with no change in behaviour. Other misspelled identifiers in the drawing code are being tidied in the same pass.

Today StrokeFilter keeps a non-serialized Bitmap field called _ShadowImage. In Apply, when the filter is enabled, it fills that field with the result of FlipFilter.FlipLikeItem over pDrawItem.GetStrokeImage. ApplyAfterFilter returns early if the field is null. Otherwise it builds a lower DrawImageLayer at index 800, sets up a source rectangle from the bitmap's width and height, and hands the bitmap itself to the layer, so the layer and the filter share one bitmap. Nothing about a shadow is involved. I want the field renamed to _StrokeImage and every use inside the class updated: the assignment in Apply, the null check, the rectangle, and the layer image.

The field is private and marked NonSerialized. Renaming it therefore probably does not touch serialized data or any callers outside the class, though I will search the project for reflection or string references to be sure. I am keeping the rename purely mechanical. The shared-bitmap ownership noted in the comment stays exactly as it is. In the same sweep I am fixing the DrawCavnvas_Paint, DrawCavnvas_MouseDown, DrawCavnvas_MouseUp and DrawCavnvas_MouseMove handlers, along with their region markers and end comments, to read DrawCanvas. Those handlers are probably wired up in designer code that must be renamed to match, or the build breaks. A check is that the project builds, and that strokes and canvas mouse and paint events behave as before.